The curve-fit type on a Fluid can't be both read and written through one name. The class declares CurveFitType twice, once as read-only and once as write-only, in different parts of the partial class. VB does not accept that pair, so code that stores a curve-fit type and code that reads it back can't both work. Callers need one property, indexed by fluid property type, that does both and keeps the current storage behaviour.

Right now the getter for CurveFitType(PropertyType) sits in this part of Fluid as a ReadOnly property. It uses a Select Case on fluidPropertyTypeEnum to return the matching mvar...CurveFitType field. A separate WriteOnly property with the same name and parameter lives in another part of the partial class. Its setter writes the same family of fields: bulk modulus, conductivity, density, density table, enthalpy, rigidity coefficient, specific heat, vapor pressure, viscosity and yield stress. VB won't accept a read-only and a write-only declaration of one property as two members, so they have to become one.

I'll fold the setter into this declaration as a full Property with both Get and Set, and delete the WriteOnly version. I'll move its doc comment here too. The other option the code suggests is renaming one side, for example a SetCurveFitType method. That would break every caller that already assigns through property syntax, so I'm not doing it. The setter body stays as it is. An unlisted PropertyType is silently ignored. Density and DensityTable keep separate fields, so setting one must not touch the other.

Edge cases: I need to confirm the getter's cases match the setter's ten. If they don't, a value could be written and never read back, or the reverse. For an unlisted type the getter probably returns the default 0, since it assigns to the property name only inside the cases. The backing fields must end up declared exactly once across the partial files.

A test should round-trip every listed enum value and check that Density and DensityTable stay independent. It should also check that setting an unlisted type changes nothing.